Loading a save from the in-game menu while a map is running does not work reliably. The menu's load happens earlier in the frame than the old units' update, and those units still get updated after they have been cleared. Loading a save from the pause menu should cleanly replace the running game with the saved state.

Today Main.ClearUnits removes each unit from Components, disposes it and nulls its slot in Units. When the in-game menu's load runs during a frame, MonoGame has probably already built that frame's list of components to update. The old units therefore still get their Update call after being disposed. XNA would skip a component that was disabled earlier in the frame, but MonoGame keeps calling from its snapshot. The unit's Update then resolves uID lazily through OurMain.Units. With the slot nulled or reused by the freshly loaded map, the stale unit can act on the new game's state. The fix is to set Units[i].Enabled = false before removing and disposing the unit, and to return early from the unit's Update when it is not Enabled. Checking Enabled fixes the ordering problem directly. Reordering the frame or deferring the load would be a larger change.

The test needs to cover the real menu path. It saves with a marked Shardium value of 777 and then resets it to 0. It then opens the in-game menu, shows LoadWnd and clicks its Ok button. It should assert that the game is back InGame with Shardium 777 and the expected unit count of 2, so that stale units have not duplicated or corrupted anything.